The checklist builder keeps its document entries as unnamed pairs of strings. Every place that reads them has to remember that the first string is the label shown to the user and the second is the explanation of why the document is needed. Swapping the two by mistake would still compile and would quietly put the reason where the label should be. I want the two parts of each entry to be readable by meaning wherever the base lists and keyword extras are defined and used. What the checklist produces must not change at all.

Today `Base` maps a form type to an array of `(string, string)` tuples. `Keyword` pairs each regex with an array of the same unnamed tuples. When building items, the code reads `x.Item1` and `x.Item2` in three places: the base list projection, the extras tagged with `idx + 1`, and the extras found via `extraText`. Nothing but position says which string is the label and which is the reason. Since `ChecklistItem` takes two strings in a row, a swap would go unnoticed by the compiler. The data literals already read as label-then-reason, for example "Purchase invoices for the period in question" followed by "Proves the input tax credit claimed".

The lightest fix is to give the tuple elements names, `Label` and `Why`, in both field declarations. Then I read `x.Label` and `x.Why` at the three call sites. Named tuple elements are only compile-time aliases over `Item1` and `Item2`, so the literals in the initialisers need no edits. They convert to the named tuple type as they are. The runtime shape is identical. I considered a small record type for the entry, which would also be clearer. But it would mean rewriting every literal in both tables for no behavioural gain, and the tuple names already remove the ambiguity where the values are consumed. The deconstruction `foreach (var (re, extras) in Keyword)` keeps working unchanged.

Behaviour must stay exactly the same: the case-sensitive lookup falling back to `Base["OTHER"]`, the first matching issue recorded 1-based, `extraText` checked only when no issue matches, and exact-label dedupe keeping the first occurrence. Existing tests that compare the produced items for a few form types and issue texts should pass unchanged. It is worth having one test that asserts a known label and its reason land in the right `ChecklistItem` fields.